The StepLayout helpers that work out the layer stack height and build default slices call workspace and model accessors whose names are opaque (onk, onp, abmc, xqw). Anyone reading or changing the slicing code cannot tell what they return. The calls should read as what they mean, such as the machine, the print profile and the bounding-box maximum, with slicing behaviour left exactly as it is.

Right now the height routine starts at float.MinValue. If the workspace has no STLs and nothing in oid, it uses Workspace.onk().SizeZ. Otherwise it walks the models that pass wej(), calls ComputeBounds when abmc() is null, and keeps the largest Z of abmc().xqw(). If the result is still zero or less, it falls back to onk().SizeZ. CreateDefaultSlices passes onk().SizeZ and onp().GetLayerThicknessMm() to CreateSlices. Judging from how they are used, onk is the machine, onp the print profile, abmc the world bounding box including supports, and xqw its max corner. So I'm renaming these to GetMachine, GetPrintProfile, GetWorldBoundingBoxInclSupports and GetMax.

This is a rename only. It leaves the null-then-compute order, the fallback at zero or below, and the slice arguments unchanged. Because these are shared accessors, every caller across the project has to move in the same pass, or the build breaks. That includes the camera fit, the importers and the job loader, and the other helpers such as onv, onf and abup that are renamed alongside. wej and oid stay as they are for now. A test should confirm that the stack height and the default slice count match their old values, both for an empty workspace and for one with models.